Grids across the application set their Enter-key behaviour through many different JS_Grid.EnterModeValue names, such as Arrow, Tab, NextColumn, RightDown and EnterAsExceL. This is inconsistent to read and maintain. Every grid should use the one standard "move to next" Enter mode, so that Enter behaves the same on every form.

In OM_frmProcessingMExportOM, both editable grids set EnterMode to JS_Grid.EnterModeValue.Arrow inside their With blocks, next to CreateCheck("Selected") and the column visibility settings. Other forms use a long list of differently named values: NextColumn, Tab, TAB, CELL, EnterIsTab, ENTER_TO_TAB, MoveToNext and more. Some of these probably alias the same behaviour, and some may not, which makes Enter navigation unpredictable from one screen to the next. The intended common value is EnterModeValue.MoveNext. I am switching each assignment to it rather than keeping per-form choices or adding a grid-level default. The assignments stay explicit where they already are, so nothing depends on whatever default JS_Grid has.

This form only needs its two EnterMode assignments changed. Both grids are ReadOnly = False. I still need to check that MoveNext works with the "Selected" check column, which is hidden on the first grid, and with the editable InvQtyRQ and InvQtyEX columns. Enter should skip hidden columns and must not leave the grid at the last cell in a way users would not expect. A test should press Enter in each grid and confirm the cursor moves to the next editable cell.